The orbit camera in the core loop does nothing right now. Every method on the CameraLook ability is an empty stub. Swiping does not turn the view. Ground pieces are never framed by the camera's target group. Activating or deactivating the ability leaves the virtual camera as it was. The camera should orbit around the ground as the player swipes, starting from the orientation the target group has in the scene. It should keep the ground pieces that are currently active in frame. Its distance should stay inside the configured range. Without this, the player cannot look around the level.

CameraLook already has the right hooks. It is an ability with Initialize, activation callbacks, a passive per-frame update and a late update, and it is a lifetime perceiver for GroundAbility. Every one of those bodies is empty, so the camera stays fixed and the target group never changes. I plan to keep two angles, rotationX and rotationY. Initialize seeds them from the target group's current euler angles, so the orbit begins where the scene author placed it and does not snap to zero. PassiveUpdate adds the swipe drag to them: horizontal drag goes to yaw, and vertical drag is subtracted from pitch so that dragging up tilts the view the natural way. That maps one pixel to one degree, with no sensitivity factor.

I apply the rotation in OnLateUpdate rather than in the passive update, so it lands after other movement in the frame. In the same place I clamp the virtual camera's local z offset to zOffsetRange. Pitch is not clamped. That may be worth a look later. Activation and deactivation only toggle virtualCamera.enabled.

For the ground, I subscribe to each GroundAbility's Activated and Deactivated events when it is initialized. If it is already active at that moment, I add it immediately. Otherwise it would be missed until it toggles. On dispose I unsubscribe and remove its transform, even if it might already be gone, which relies on RemoveMember tolerating a missing member. Each member is added with weight 1 and groundRadius. The scroll-zoom work in PanZoomAbility is separate, but it changes alongside this. Tests should pin down the initial angles, the accumulation of drag, the z clamp, group membership across activate, deactivate and dispose, and the case where a ground piece is already active when it is initialized.